The JPEG resolution helpers, the getter and the static setter, are hard to read and easy to misjudge. Their variable names suggest a TIFF offset and an "app head segment maker" when the code actually looks for the JFIF APP0 marker (FF E0) and its density field. In the getter, the bytes called "low" and "high" are the wrong way round relative to how the value is combined, so it looks like a byte-order bug. The names should match what the code really does, and the resolution each method reads or writes must stay exactly the same.

GetResolution searches for the first FF E0 pair, treats an index of zero or -1 as not found, and then reads two bytes starting 12 bytes past the marker, at index plus the marker length plus 10. It calls that position tiffIndex, calls the first byte "low" and the second "high", and returns low * 256 + high. So the first byte is really the most significant one, and the result is big-endian, which matches the comment above it. The behaviour is fine. The names are what mislead: there is no TIFF data here, "Maker" should be "Marker", and anyone checking byte order against the names would think the bytes are swapped and might "fix" a working method.

I rename the marker constant to app0Marker, the byte pair to app0MarkerBytes, and the offset to densityIndex. In the getter I swap which variable is called high and which is called low, and I write the sum as high * 256 + low. That gives exactly the same value as before, so callers see no change. Reversing the arithmetic to fit the old names would be the wrong choice, because it would change the result. I use the same names in SetResolution so both methods describe the same field the same way. Its writes that add index to densityIndex look questionable and need their own review. I am not changing any of the setter's behaviour in this pass, including the units byte it sets to 1 and the high and low bytes it writes. Nothing outside these two methods refers to the renamed locals, so nothing else has to change.

A test should pin down the getter's value so a later "byte-order fix" cannot slip through. Given a buffer with the FF E0 marker at a non-zero index and density bytes 0x01 then 0x2C at the computed offset, it must return 300. A buffer without the marker, or with the marker only at index zero, must return 0.